The network-settings GUI sections tag their panels with bare numbers such as 5073 through 5079. These magic numbers hide which device property each panel maps to, and they can drift from the central property definitions. The panel tags should refer to the named property identifiers instead, so the mapping reads clearly.

Right now InitSectionEntity assigns integer literals to the Tag of each protocol panel: FTP, SMB, NetWare, IPP, AppleTalk, SMTP and NetBEUI. Then it hands off to sectionEntityBuilder.InitSectionEntity(MultiSetStyle). The same pattern repeats across the other sections. 5077 is the AppleTalk tag both here and in the AppleTalk section, and 5079 is NetBEUI in two places. A reader cannot tell what 5075 means without looking it up, and a typo would quietly bind a panel to the wrong setting.

I'm replacing the literals with the matching UIProperty constants, such as DEV_NETWORKFTP and DEV_NETWORKNETBEUI. Only the spelling changes, not the behaviour. A lookup table or attributes would add machinery for no gain. The tags must still be set before the builder call, and that order stays as it is. Each constant has to equal the number it replaces, because the builder probably reads Tag as an int. A test should check that every panel's Tag equals the value it had before.